After a new route is added, the grid re-sorts by name, but selecting rows afterwards can show a different route than the one clicked. An edit then lands on the wrong entry, so another route can overwrite MQ1. Clicking a row should always show and edit that row's own route.

When a route is created, the code inserts the row and then sorts the grid ascending on the name column. The comment notes that the loop afterwards finds the new row again by name. Program.PCRouteCollection, however, is left in its old order. ShowData appears to take a mainframe route from the collection at the selected row's index. Once the grid's order and the collection's order differ, clicking KEYDB can bring up whatever route sits at that index. Saving can then push another route into MQ1's place. The simplest fix is to sort the collection with the same RouteComparer right after each grid sort, in both creation paths. I still need to check that RouteComparer orders routes the same way the grid's name sort does. The alternative is to stop relying on the index and look routes up by name, but that would touch more code.

The test needs to reach this through real clicks. Setting CurrentCell drops the other selected rows one at a time and shows each in turn, so it could hide the problem or raise it in the wrong place. I'll make Ui.Select send OnMouseDown and OnMouseUp to the cell, the way a click does. The test adds KEYDB and selects NEW5 and then KEYDB. It then tries to set the name "mq1". It should pin down two things: the duplicate-name message appears, and MQ1 is still stored as a PCMQTransParam.